Across the profiling-sessions code, one concept goes by different names. The folder where snapshots and session data are stored is called snapshotSessionDataPath in one place and providedFolder in another. Nearby helpers also carry misspellings and odd casing. These names should be made consistent so the code reads as one vocabulary and is easier to maintain. Behaviour must not change.

In CreateSessionFolder, the local snapshotSessionDataPath holds SnapshotStorageFolder.Value. The method checks write permission on that folder. A missing directory is turned into a DirectoryNotFoundException so that the catch block can try CreateDirectory. The folder is then handed to SessionsUtil.CreateSessionDirectory. MoveSnapshotToStore calls the same kind of folder providedFolder. I'll name it storeFolder in both places, because it is a store location, not a session data path. The control flow is quirky, since it throws DirectoryNotFoundException on purpose to reach the catch. I'm leaving it as it is because this is a rename only, and reworking that flow would be a behavioural change.

The sibling edits are just as mechanical. They fix the sufix spelling, lowercase the AppOptions parameter in GetAppName, and rename artifactForMove to snapshotFile. The string.Format wrapper around an already formatted string goes away, and the xmlCfg temporary is inlined. None of this should alter results. I'll still check whether anything passes AppOptions as a named argument. No new tests are needed. Existing tests for session-folder creation, the permission and missing-directory paths, and the snapshot move should pass unchanged.